In the buy-user slot, some local names don't say what they hold. The flag that marks an offer as a rental rather than a purchase is named as if it were a time value. `GetName` also keeps a temporary it doesn't need. This is a behaviour-neutral readability cleanup to match the renaming going on in the related list views, so readers aren't misled about what the values mean.

In `Start`, `CWBuyUserSlot` passes a local called `nUseTime` by reference to `CBGetBuyUserList`, then checks it. If it equals 1, `m_kType` shows the "Rental" string; otherwise it shows the purchase string. So the value works as a rental flag, not a duration, and the name misleads. I'm renaming it `nRental` at its declaration, in the native call and in the comparison. The native signature and the ref argument order stay exactly as they are, so only the local identifier changes. `GetName` stores the result of `Marshal.PtrToStringAnsi` in `szName` and returns it straight away. I'm returning the call directly instead, which is the same simplification being made in the ranking list.

I'm deliberately leaving everything else alone. The "Fail!" early return, the accept/confirm text and the localization keys all stay as they are, so the change is purely cosmetic. The sibling list classes are getting matching renames (`skin` to `kSlot`, and win-count variables). Nothing outside this method refers to the local, so no other file is affected. A test would only need to confirm that rental entries still show "Rental", purchases still show the purchase label, and slot names still come through unchanged.